The shared operand and type enums are being moved from ALL_CAPS and underscore member names to PascalCase. Examples are `None`, `Device`, `Tag`, `Symbol` and `Relay`. This property-sheet class still refers to the old names `EnumOperandFieldType.NONE` and `EnumOperandTypes.TIMER_CURRENTVALUE`, so it no longer matches the updated enums. Every caller needs to use the new names so the solution builds cleanly, with no change in behaviour.

In this class, the code that registers a pin string as a new user symbol calls `tagManager.AddNewSymbol` with `EnumOperandFieldType.NONE`. Two wiring checks compare the result of `GlobalFunctions.GetTimerCounterType` against `EnumOperandTypes.TIMER_CURRENTVALUE`, `TIMER_DONE`, `COUNTER_CURRENTVALUE` and `COUNTER_DONE`. The enums are being renamed across the solution. Other files are moving to `Device`, `Tag`, `Symbol`, `Relay`, `InputStatus`, `UnKnown` and `Constant`, and `EnumPLCTypes.NONE` is becoming `Undefined`. Once `NONE` and `TIMER_CURRENTVALUE` no longer exist, these references will not compile. So I rename only the members this file actually breaks on: `None` and `TimerCurrentValue`.

`TIMER_DONE`, `COUNTER_CURRENTVALUE` and `COUNTER_DONE` stay as they are for now. They probably haven't been renamed yet, and guessing at names would break the build. I still need to check that in the enum definition. The rename must keep meaning, not just spelling. The underlying values should stay the same so anything serialized or cast to int is unaffected, and that also needs a look in the enum itself. No logic changes here: timer and counter current values and done bits are still refused as wiring sources, in both the event handler and the `USERTIMER`/`USERCOUNTER` branch. A test should confirm that a timer current-value allocation is still rejected as a source, and that an unknown pin is still added as a user-group symbol with no field type.